The WG3019 attenuator inherits from the WG3020 driver, which carries over the WG3020 wavelength handling. When a wavelength is requested, the WG3019 should snap to one of its own supported wavelengths, so the wavelength it reports and uses matches what the WG3019 hardware actually offers.

DevATT_WG3019 currently swaps only the command table: it builds its Protocols list from the WG3019 protocol and inherits everything else from DevATT_WG3020. That includes GetAttWavelength, which presumably maps a requested wavelength onto the WG3020 table. A WG3019 may therefore settle on a wavelength it does not have. I would rather not copy the whole wavelength path. Overriding GetAttWavelength is the narrow hook, and it keeps SetAttDevice and the rest inherited. The override picks the entry in ProtDev_ATT_WG3019.GetInstance().WavelengthArr that lies closest to the request by absolute difference. On a tie, OrderBy is stable, so the earlier array entry wins. I still need to check that WavelengthArr is populated and public on that singleton, since First() throws on an empty array.

I also update the class summary so it says both tables are swapped. Alongside this, the cached currentChannel in the switch classes starts at -1 instead of 0. With 0 as the start value, a first request for channel 0 was skipped even though the device may sit on another channel. The tests should pin two things down. First, after SetAttDevice(850, …) and then SetAttDevice(1550, …), the test asserts that GetWavelength() still returns 850. Second, SetChannel(0) right after connect actually sends its command, and a repeat SetChannel(4) does not.